Two budget workflows break once an item is returned and resubmitted. When a returned cost-centre budget amendment is edited (for example, an addition changed to 6000) and submitted again, the approver's view still shows the old new-budget figure instead of the original budget plus the edited amount. Separately, a DCA budget assigned from an amendment that the approver returns does not reliably come back to the person who submitted it, so they cannot correct the amount and resubmit. Approvers need accurate figures, and submitters need to be able to fix returned items.

When a returned CC amendment is updated, the business layer's update of ccbudgetamendments writes only amendmenttype and amendedvalue. The newbudget and newbudgetbalance columns keep the values computed at first submission. The approval page therefore shows a stale "New budget", even though approving later produces the right ccbudgets figures. The fix is to recompute both columns in the same update, as oldbudget plus a signed delta and oldbudgetbalance plus that delta. I take the delta from the existing AmendDelta helper, so addition and subtraction are handled the same way as everywhere else. I would rather not recompute these columns at display time: the stored row is what approvers and reports read, so it should stay correct.

For the DCA path, AssignDCABudgetFromAmendment passes null as the creator to SaveDcaBudgets. A returned DCA budget probably reaches its submitter by matching on the creator, so with no creator recorded the item has no owner. Passing assign.CreatedBy through should let the return route it to the submitter's verify grid. I still need to check that the controller fills CreatedBy on this path the same way it does for the other assign action.

The tests should pin both behaviours. For the CC case, after the resubmission with 6000 on a 10000 budget, the chief's view page should show "New budget" as 16000.00 before approving. For the DCA case, the test needs approval levels 136 and 102 set up. After the chief returns the budget, the cost centre should appear in the admin's VerifyDCABudgetGrid, and UpdateDCAAssignedBudget with a smaller amount should report Submitted.